The registry helper class leaks registry handles. Every read, write, delete and existence check opens a key and never closes it. Pure reads and lookups also ask for write access, which can fail where the user has only read rights. Deleting under a subkey that does not exist throws a null reference. All four operations should release their handles, reads should work with read-only permission, and a missing subkey should be a harmless no-op on delete.

Right now GetRegistryData and IsRegistryExist call OpenSubKey(subkey, true), so they request writable access just to read a value or list subkey names. That is more than they need and can fail under restricted permissions. None of the four methods close the RegistryKey they get, so each call holds a handle until the finalizer runs. The delete method also calls GetSubKeyNames on myKey without checking for null, so a missing subkey crashes it. I'll switch the read paths to OpenSubKey(subkey, false). The delete path stays writable because it calls DeleteSubKeyTree. Each method will call Close on the key before it returns.

IsRegistryExist has an early return inside the loop, so the close has to happen there as well as at the end. A using block or try/finally would cover exceptions more cleanly. Explicit Close calls match the existing style, though, and are enough for the normal paths. Other helpers in the project probably have similar undisposed resources, such as a GraphicsPath or a crypto stream read, and are worth a look alongside this.

Tests should cover four cases. Reading an existing value returns its string, and a missing subkey returns an empty string. IsRegistryExist matches subkey names case-insensitively. Deleting under a nonexistent subkey returns quietly instead of throwing. Repeated calls should not leave open keys.